When the user panel regenerates a night-shift day, a punch early on the following morning that belongs to the next day's own shift gets attached to the night. For example, a 07:30 punch before an 08:00 day shift lands on the previous night. Each punch should count only toward the day it truly belongs to.

The regenerate loop collects punches from dtAuditData dated on the day or the day after. It keeps those that AttendanceAlgorithm.AttendDay assigns to that day, and it passes dtPlanner as the planner source. The likely cause is that dtPlanner is loaded only for the range being regenerated and lacks the next day's planner row. AttendDay then sees no Wednesday schedule, and the 07:30 punch, 90 minutes after the night's 06:00 end, falls back to Tuesday. Passing null for the planner probably makes AttendDay look up each punch's planner itself, so the following day's schedule counts. I prefer that to widening whatever loads dtPlanner, which other callers may depend on.

The existing night-shift test should gain a Wednesday day schedule of 08:00 to 17:00 and a 07:30 Wednesday punch. It should assert that Tuesday still gets its 22:10 and 05:40 punches, does not get the 07:30, and that stale In2/Out2 entries are cleared. Cleanup must remove the extra schedule.